Drawings anchored at a single chart point do not work. A drawing never keeps the date and price it is given. It always reports itself as hovered, visible, in drawing mode and locked. It claims every mouse position as a hit, loses its id, and does nothing when drawing finishes or when it is added to or removed from a panel. As a result these drawings cannot be placed, selected, edited or saved reliably. They should keep their anchor and state, hit-test only near their point, and respect the chart's read-only mode. They should also behave like the two-point drawings being fixed alongside them.

Right now ChartDrawingOne is a shell. The X setter throws its value away. Y always reads 0. IsDrawingMode, IsVisible and IsMouseHovered all return true unconditionally, and Id returns null while ignoring assignment. ObjectType is null. NearPoint, MouseTest, IsPointBelong2Drawing, IsLocked and IsNotEditable all return true. FinishDrawing, Leave, all three constructors and both IChartObjectsNotifyReceiver callbacks have empty bodies. Every derived single-point drawing inherits this. It sits at a date it cannot change, at price 0, and is permanently "drawing". It grabs every click and can never be edited because it always counts as locked.

Most of the repair is mechanical. The properties read and write their backing fields (_x, _y, _isDrawingMode, _isVisible, _id), and the constructors fill them in. The (DateTime, double) constructor stores the anchor and explicitly leaves drawing mode off. The bool constructor takes drawing mode from its argument. ObjectType returns GetType(), so callers get the concrete drawing type. I am mirroring what the two-point base gets in the same pass, so both families behave the same way.

Hover is the one place that needs new state. IsMouseHovered takes no panel argument, so the drawing has to remember which panel it lives on. I set that reference in OnAdded and clear it in OnRemoved. The alternative is changing IsMouseHovered's signature, but that would ripple into every derived drawing, while the notify callbacks already exist for exactly this purpose. Hover then means the panel's master has this object as its MouseHoverObject. I also make the class partial, matching the other classes touched here, so further members can live in a separate file.

Hit-testing goes through Geometry. NearPoint delegates to Geometry.IsPointNearPoint with the given width. IsPointBelong2Drawing converts X and Y to screen coordinates with GetXByDate and GetYByPrice, then checks the mouse against that point using the Shift tolerance. MouseTest only reports a hit when a destination panel exists, the drawing is visible, and the point belongs to it. The null check on dpnl matters because IsPointBelong2Drawing dereferences panel.master without guarding. I still need to look at whether IsPointNearPoint treats the boundary as inclusive, and at what _isVisible starts as. If it defaults to false, drawings built by the parameterless constructor would vanish from hit-testing.

IsLocked now means the chart is in public (read-only) mode. IsNotEditable is locked or still in drawing mode, so a half-placed drawing cannot be grabbed for editing. Leave has to tolerate a null panel or master. It releases MouseCaptureObject only if this drawing holds it, so it does not steal capture from something else, and it restores the cursor only when asked. FinishDrawing turns drawing mode off, marks the drawing done, calls Leave, and tells the master through OnObjectDrawn. Those master members (MouseHoverObject, MouseCaptureObject, RestoreCursor, OnObjectDrawn, IsInPublicMode) need a check that they exist with these meanings.

Tests should pin down several things. X, Y and Id round-trip. The (DateTime, double) constructor yields a drawing that is not in drawing mode. NearPoint returns false once the points are farther apart than the width. MouseTest is false when the drawing is hidden or dpnl is null. IsLocked follows IsInPublicMode. IsNotEditable stays true during drawing mode. After FinishDrawing, IsDrawingMode is false and any capture held by the drawing is released. IsMouseHovered is false before OnAdded and after OnRemoved, even if the master's hover object still points at the drawing.